The search name inputs on the layout array card are meant to stop at 16 bytes, but they only block input when the text is exactly 16 bytes. A multi-byte character can jump past 16, and after that typing is no longer stopped. The limit should hold once it is reached, so names cannot grow past it.

Both onValidate handlers in LayoutArrayCard, on SearchName and on the second field set up further down, encode the current text with Encoding.Default and return '\0' only when the byte count equals 16. The count is taken before the new character is added. A character that takes more than one byte can move the count from below 16 to above it without ever landing on 16, and from then on every character is accepted. Changing the test to charLen >= 16 closes that gap and keeps the byte-based measure. It does not stop one multi-byte character from going a little past 16. Fully enforcing that would mean encoding text plus addedChar, which is a larger behaviour change than I want here.

I update the comment and apply the same >= fix to the friend-talk field (36) and the mail title and content fields (20, 119), which have the same flaw. A test should feed multi-byte characters until the text is over 16 bytes and check that the next character is rejected. It should also check that text at 15 bytes still accepts one more character.